This file no longer compiles against the renamed entity enums. The query status check and the source-type check still use the old member names. Both should use the current names so the build succeeds. For external-source entities, the key lookup should keep filling in the cache date and the business key.

The surrogate-key lookup first takes row data only when the query result status is the success value. Then, for virtual sources, it marks the key info as not new and fills in InstanceCacheDate from BAInstanceCacheDate, along with the business key. The enums have been renamed across the project: EntityKeyType now has Composite and Identity, EntityContentType has Data, EntitySourceType has DBTable and ExternalSource. The data-access layer already tests for ExternalSource where it used Virtual. The old names QueryOk and VirtualEntity probably no longer exist, so I switch to EntityQueryInstanceStatus.Ok and EntitySourceType.ExternalSource.

The source-type check has to keep its meaning, not just compile. Elsewhere, non-DBTable entities select BAInstanceCacheDate. ExternalSource is the value the DA filter and CreateEntity treat as the virtual/external case, so reading the cache-date column only for ExternalSource matches what the query selects. A test should check that an external-source entity returns the cache date and IsNewEntityKeyInfo false, and that a DB-table entity returns only the surrogate key.